Every place that spawns a visual effect through Program.game._EffectMaster_AddEffect has to cast the result back to SortedAnimated before it can touch the effect's render component. In this shadow-clone code the cast shows up three times, for the Lv1 appear clouds and the Lv3 vanish cloud. Other effect code does the same thing, sometimes with a hard cast and sometimes with `as`. The casts add noise and hide the call's intent. The wanted outcome is for the effect-adding call to hand back the same type that was passed in, so callers can use the effect directly.

Right now each cloud spawn builds a new SortedAnimated, passes it to Program.game._EffectMaster_AddEffect, and then casts the return value back to SortedAnimated. Only after that cast can it set xRenderComponent.fVirtualHeight to one unit below the clone. There are two Lv1 cloud spawns, both when iAppearDelay reaches 0, and one Lv3 spawn on the branch that also sets bToBeDestroyed. The cast exists because the call probably returns a more general effect type, even though the object that comes back is the same one the caller just created.

I'm making the add-effect call give back the caller's own type, probably through a generic parameter on the method. That change itself still needs a look where the method is defined. With it in place, all three casts here can go and the declarations still type-check. I prefer that to the other pattern already in the code, the `as SortedAnimated` form used elsewhere. That form would quietly yield null on a mismatch, and the very next line dereferences sa.xRenderComponent anyway. Neither cast adds any safety when the argument is a freshly constructed SortedAnimated. While I'm in the second appear-delay call, I'll also fix the missing space before Level.WorldRegion.NotLoaded so it matches the other two.

Behaviour should stay the same. The same SortedAnimated instance is still registered and returned, and the clouds are still placed at xTransform.v2Pos with virtual height fVirtualHeight-1. The clone's own alpha reset and destroy flag are unaffected. The one thing to check is that every other caller still compiles under the new return type. That includes the ones using `as`, and any caller that passes something other than SortedAnimated and relied on getting the base type back. Other effect files drop the same casts along with a few redundant float casts, and the remaining callers across the project still need a sweep.

A test should pin down that spawning the appear cloud returns the same object that was passed in, registered with the effect master. It should also check that its render component ends up one virtual-height unit below the clone. The Lv3 vanish path should still create its cloud and mark the clone for destruction.